The server no longer matches the shared protocol library. That library now names its playback states, command types and permission levels in a prefixed form such as SR_STOPIRANO, TPP_REPRODUKCIJA_START and NOK_ADMIN, and the server still uses the old names, so it does not build. Separately, shutting the server down, or letting the periodic session timeout run, can fail when sessions end while the server is walking its session list. The server should build against the current protocol and end sessions cleanly in both cases, with tests that drive it through a real client.

The playback loop in this class dispatches on Protokol.tipKomande values: ServerPlay, ServerStop, ServerPause, ServerNext, ServerPrevious, ServerSynchron, ServerSeek, ServerPosition and ServerVolume. It tracks its own state in a Protokol.stanjeReprodukcije field using Stop, Igra and Pauza. The protocol library now spells all of these in the prefixed form. The mapping is one to one: Stop becomes SR_STOPIRANO, Igra becomes SR_REPRODUKOVANJE, Pauza becomes SR_PAUZIRANO. The commands become TPP_REPRODUKCIJA_START, _STOP, _PAUZA, _SLEDECA, _PRETHODNA, _SINHRO, _SKOK, _TREN_PESMA and _JACINA. Because the values have the same meaning, this is a rename and nothing more.

The behaviour has to stay exactly as it is. A second Play while playing returns early. Stop closes the MCI alias and resets the position to 0. Pause stores the remaining interval for the resume. Next and Previous restart playback only if the player was not stopped. The song-end timer queues a Next command, which is now TPP_REPRODUKCIJA_SLEDECA, onto the playback thread. I am not adding compatibility aliases or a translation layer for the old names, because the server is meant to use the protocol's vocabulary directly. In the session class the same rename applies: operater becomes NOK_ADMIN, TekucaPesma becomes TPP_REPRODUKCIJA_TREN_PESMA, and the list query types get their TPP_ names. I still need to check the remaining files for any leftover old names.

The second problem is in the two places that loop over sesije: the shutdown path and the session timeout handler. Both call foreach over the live list. The shutdown loop calls PrekidVeze on each session, and the timeout loop probably ends expired sessions the same way. PrekidVeze probably removes the session from the server's list. If so, the list changes under the enumerator and the loop throws. The lock(sesije) in the timeout handler does not prevent this, because the removal happens on the same thread and the lock is reentrant. Iterating over sesije.ToArray() takes a snapshot first, so removals during the loop no longer disturb it. I prefer this to gathering the sessions to remove and deleting them afterwards, because that would mean reaching into PrekidVeze's own bookkeeping. The shutdown loop has no lock around it here, so whether the snapshot there needs one is worth a look.

One edge case is Seek while stopped. The check against SR_STOPIRANO must still leave a stopped player untouched. The same goes for Next and Previous, where the rep flag depends on the stopped comparison. A typo in the rename could quietly flip any of these checks.

The tests should go through a real server and client. Start on a two-song playlist should report the command TPP_REPRODUKCIJA_START, the state SR_REPRODUKOVANJE, the first song's id and volume 100. Pausing after a little over a second should report SR_PAUZIRANO and position 1, and Start afterwards should resume. Next and Previous should move between the two song ids and keep playing. A volume change should come back in the status. Every status should carry a rising sequence number.

Other tests should disconnect sessions, both by timeout and by server shutdown, and check that the clients see their sockets close rather than the server throwing. The server keeps its settings in a single registry key, so tests that start servers have to run one at a time.